The batched id lookups in GetByPODIdList and GetLinkedTransactions empty the caller's list as they run. Afterwards the caller holds only the last batch of at most 100 ids. They should leave the passed-in list untouched, so callers can keep using it without making defensive copies.

Today GetByPODIdList walks idList in batches of 100. Each batch goes to a tmpList, and then idList.RemoveRange(0, strLen) runs directly on the list the caller passed in. The loop keeps going while Count > 100, so the caller ends up holding only the final 100 or fewer ids. GetLinkedTransactions does the same thing with poIds. The comments even describe this consumption as the behaviour. A caller that reuses its list afterwards gets silently truncated data.

The smallest fix is to rebind the parameter to a local copy with ToList() before the loop. The batching and RemoveRange logic then stay as they are and only touch the copy. Rewriting the loop with Skip/Take would also work, but the copy keeps the batch boundaries exactly the same. The comments need updating, and the product-id batching helper in the utilities code has the same pattern with 250-item batches, so it gets the same treatment. A test should pass more than one batch of ids, for example 250, and check that the caller's list still has all its elements afterwards and that the combined results are unchanged.